Converting a float to a half-precision value currently truncates toward zero, so results can be off by up to one unit in the last place and are biased toward smaller magnitudes. Values should instead round to the nearest half, for both normal and subnormal results.

Today the conversion shifts the 23-bit float mantissa right by 13 and keeps the top 10 bits, dropping the rest. The comment even says it truncates toward zero. The subnormal branch does the same after restoring the implicit leading 1 and shifting into place. That is the whole source of the error. I am adding half of the discarded range, 0x1000, before the shift in both places, which gives round-half-up on magnitude. Ties-to-even would need an extra check on the lowest kept bit, so I am keeping the simpler rule.

The key detail is the carry. When the rounded mantissa overflows 10 bits, it has to move into the exponent. So in the normal path I add the exponent field and the mantissa instead of OR-ing them. With exponent 0x1e and a full mantissa, the carry lands exactly on 0x7c00, which is infinity. In the subnormal path the carry lands in bit 10 and produces the smallest normal value.

Tests should cover:
- values just under and just over the halfway point
- a carry into the next exponent
- the largest finite float rounding to infinity
- a subnormal rounding up to the minimum normal
- the sign being preserved throughout